The exit confirmation dialog builds its centred position from an expression cluttered with explicit float casts, which makes it hard to read. I want it tidied, matching the restart and game-over dialogs, with the dialog appearing in exactly the same place on screen as it does now.

The constructor centres the dialog by halving `Screen.width` and `Screen.height` with integer division, casting each result to float, and subtracting half the scaled texture size from `Utils.getX` and `Utils.getY`. The casts do no work. Subtracting a float already promotes the int. If I just drop the cast, the halving still happens in integer arithmetic before the promotion, so the value stays the same, including on odd screen sizes where the half is truncated. I could make it "cleaner" by dividing by `2f` instead, but that would shift the dialog by half a pixel on odd widths or heights. The goal is tidiness, not a visual change, so I keep the integer division.

The restart dialog and `GameOverDialog` use the same centring expression, so I tidy those the same way to keep the three consistent. In `GameOverDialog` that includes the extra -20 vertical offset and +50 height. A test should check that the rect is identical before and after, for both even and odd screen dimensions.